The main window's Media Editor menu item and its Edit Media item show only a cryptic error box ("Error 0xF120A43443" and "Error 0x123AF56444") and never open the editor. Both should open the media editor on the selected library file. With nothing selected, they should fall back to the first picture, wipe or animation in the library. That way users can reach the editor from the menus instead of hitting a dead end.

Today both handlers call MessageBox.Show with a hex error code and do nothing else. A library file's own Edit Media path already goes through file_Editor, so the menu items should reuse that path rather than build the MediaEditor separately. I take PODMVFile when a file is selected. Otherwise I walk the DMVFolder controls in flData, list each folder's files with getFiles(Path, Type), and pick the first whose elementType() is "Slika", "Prelaz" or "Animacija". tsmEditMedia simply forwards to the same handler.

One edge case is an empty library, or a library holding no such media. Then file stays null and nothing opens, silently, which is acceptable. A selected file of another element type still goes straight to file_Editor; whether that path copes with it needs a look. A test should check three things: the selected file opens; with no selection, the first matching file across the folders opens; and with no media at all, no exception is thrown.